When the eSign step finishes and Continue is pressed, the page sends the user on to ReKYC/pdfEsign with an encrypted query string that is not URL-encoded. Characters in that value can probably be changed on the way, so pdfEsign may fail to read the request ID, the kit path or the signature-box file. The fix should encode the value. The whole path also needs a test: generating the opening kit with the location posted, adding the photo, signature and documents, and handing the kit on to pdfEsign. Today only a narrow test of the template fill covers it.

On Continue, the eSign page's btnContinueClick_Click stamps the PDF with addStamptoPDF. It then builds "EKYC####id####Pdfpath####coordinatesPath" and passes it through eKYCfunctions.getQSdata(…, true). The result goes straight into "~/ReKYC/pdfEsign.aspx?qsdata=" and on to Response.Redirect. The encrypted output is probably base64-like text, so it can hold '+', '/' or '='. Unencoded in a query string, a '+' comes back as a space. A decrypt on the far side would then fail or give garbage. The cause is that the value is never URL-encoded. The fix is to wrap the getQSdata result in HttpUtility.UrlEncode at that one redirect.

Testing is the larger part. The current template test calls the private DocToPDFUsingLibreOffice through reflection. It feeds it a made-up INI and hand-set hidden fields, and it checks only the filled text and a "%PDF" header. It says nothing about the documents being appended, the location being saved or the hand-off. I'd rather drive the real page the way the other page tests in this class do. That means Open<eSign>, Set for the hidden fields and Run for the handlers. Then one test covers generation and Continue together, and the reflection test can go.

For the data, I use try request 900005, which already has rows for the earlier steps. It still needs an EKYC_documents row. I build a one-page PDF with PdfSharp and a small PNG with System.Drawing. I store each as FileName and FileContent, with the content as the Encoding.Default text of the bytes, which is how uploadDocuments and capturePhoto keep them. The columns are capturePhoto, signature, pan, Aadhaar and IncomePrf. The kit is generated under the INI's [KYC] BASE_FOLDER. So I point ssApp.oApp.cHomeDir at the 002_ConnectDotNet folder, where services.sh puts the NotApplicable mark. The home dir has to be restored in a finally block. In the same block I delete the documents row and blank Latitude, Longitude and Timestamp on the request, so later tests see 900005 as before.

The first pass loads the page and then runs Continue with hdnBtnContinueClicked "0" and a latitude, longitude and timestamp. It should return no redirect and leave hdnMsgModalOpen empty, meaning no error modal. Session["Pdfpath"] should name a kit with more than three pages, so that the PAN, Aadhaar and income-proof pages were really appended to the kit's own pages. I keep the bound loose, because the template's page count is not fixed here. EKYC_REQUESTS should then read "13.00|80.25|0" across Latitude, Longitude and status.

The second pass sets hdnBtnContinueClicked to "2" and runs Continue again. The redirect should start with "ReKYC/pdfEsign.aspx?qsdata=". To check the value, I URL-decode everything after "qsdata=" and read it back with getQSdata(…, false). Then I split on "####". The first three parts must be "EKYC", "900005" and the same kit path. The fourth must be a file that contains the signature box "400,60,50,150;". The decode step only works if the value was encoded, so this test holds the fix in place. Comparing the first three parts with Take needs System.Linq in the test file.

One edge case is that the kit path itself goes inside the encrypted value. Any odd characters in it are then covered by the same encoding, and the page needs nothing more.